With a picture open, the form's timer does nothing useful. Edits made in the shape settings never reach the selected finished layer, so its thumbnail and the rendered depth stay stale. The view never shows the chosen background with the depth drawing over it. The outline being drawn does not follow the pointer, and the depth label never updates. The timer should apply pending setting changes to the selected layer and refresh the view, the overlay and the depth label. When no project is loaded, for example after opening a file that is not an image, a tick should do nothing and must not fail.

The form already keeps its state in fields that other handlers set: val_changed when a setting moves, scale_PB_zoom_changed when the background or zoom changes, plus the sils list, frames_current_sil and the sil_finish/sil_start drawing flags. Nothing acts on them on a schedule, so the picture, the layer thumbnails and the label fall behind. I want a Timer1 Tick handler to be the single place that catches up. Making each control's change handler redraw right away is the obvious alternative, but a dragged trackbar would then run render() once for every step. Polling the flags batches a burst of changes into one render per tick.

On a tick I return at once unless LoadedProject is set. Then I take mouseloc from MousePosition minus pb_x_cor and pb_y_cor. If val_changed is set, I clear it. Only when a finished layer is selected (frames_current_sil above -1, sil_finish True, sil_start False) do I push the form's values into it: ReDraw with the colours, angle, centre, sort and gradient, then color3, loc, curve and the edges, then fillgrad. I also swap the layer's panel thumbnail, but only if the panel holds a control with that key, because a layer may have no entry yet. After that I clear buffered, call render(), and set scale_PB_zoom_changed so the view is composed again.

Composing the view means drawing PictureBox_Main's background image and then graf_main_im into a new PB_w by PB_h bitmap at PNG_Rect. That costs enough that I only do it when the flag is set. Invalidating PictureBox_main_dop and setting DepthLabel from getdepth() are cheap, so they run every tick and the outline follows the pointer. Tests should check that a tick on a form that failed to open a non-image does not throw. They should also check that a tick after a settings change updates the selected layer, its thumbnail and the composed view.